The test GetPageByAliasMatchesExactlyOrFallsBackToTheDefaultPage has a site 2 case using the alias "start" and expecting PageId=20. That alias could plausibly be a real page alias, so the case does not clearly show fallback on a second site. It should use an alias that plainly matches no page.

The theory feeds GetPageByAlias an alias and checks the rewritten URL. For Site1 it covers an exact match ("homes" gives PageId=2) and a case mismatch ("Homes" gives PageId=0), which shows matching is case-sensitive and falls back. The third row targets SiteId=2 with "start" and expects PageId=20. The test name says it checks both exact matching and fallback to the default page, and this row is probably meant to cover fallback on another site. But "start" reads like a real alias. If it resolves to page 20, or ever does, the row passes for the wrong reason and the fallback path on site 2 goes untested.

I'll change only the alias, to "missing", a name that obviously matches nothing. I keep the URL and the expected Default.aspx?SiteId=2&PageId=20, so the row states that an unknown alias on site 2 falls back to that site's default page, which is 20. No production code changes. I should still check the site 2 test data to confirm that no page uses "missing" as an alias.